In the dummy backend, saving event progress fails when the event quests have not been fetched yet, and also when the event id is unknown. The daily reward can also reset to 1 on the same day once the last reward reaches 7. Saving progress should always complete: with the earned rewards, or with an empty list for an unknown event. The same-day daily reward should not reset.

Right now SaveEventProgress in DummyBackendService loops over the eventQuests field. That field is null until GetEventQuests has run, so the loop fails whenever a caller saves progress first. An unknown id has a second problem: relatedQuest stays null, and the later loop reads relatedQuest.goals and fails there. I will loop over GetEventQuests() instead, which loads the quests if they were not fetched yet. The other option is a null check that returns early, but that would wrongly give no rewards for a real event whose quests just aren't loaded. For an unknown id I will guard the goals loop on relatedQuest, so the callback still runs and gets an empty list.

The daily reward check resets to 1 whenever lastReward >= 7, even on the same day. I will only allow that reset when timeDiff.Days > 0.

The tests save progress for id 1 and id 99 before any fetch and wait on PlayerLoop. They expect the rewards { 0 } for id 1 and an empty list for id 99. They also pin NextDailyReward(0, 7) to 0.